When an action runs on a background worker, it has no way to report how it ended. It cannot say that it was cancelled or give a message for the user. The completion handler sees only a true/false result. Actions should be able to record their exit state and a message while they run, so the completion code can show the user something meaningful.

Right now the DoWork handler sets the action's Worker when the action is an IAsyncAction. It then calls action.Do() and puts only the bool into e.Result. Nothing is shared during the run where an action could write an exit state or message. The new AsyncActionArg, built with _container, carries Success, ExitState, Msg and Container. I create it before Do runs and assign it to the worker's Result, which lets an action holding the worker fill it in. After Do returns, I copy workDone into result.Success.

I still set e.Result to the bool so the existing complete handler and other callers keep working. The sender may not be an RFCBackgroundWorker, so I guard the assignment with a null check. In that case the arg is still built but nobody can reach it. Other places probably need a look too: the code that reads and sets ExitState (it now uses ExitState.Completed), and whoever calls Interpret. A test should check that an action which sets the worker's ExitState to Cancelled gets "Operation cancelled" back from Interpret. It should also check that Success matches Do's return value.